The offline test for tasks fakes the outage by calling GoOffline and GoOnline on the offline block's connection manager. It also drives the remote object directly. So it never checks what an Office client actually goes through when the server drops away. That path runs through the client proxy, with the real connection detection, queued writes and replay on reconnect. I want the test to take the server down for real, work through the client proxy while it is away, and bring the server back. It should then show that the queued add, update and delete are replayed.

Right now WritesWhileOfflineAreShownAtOnceAndReplayedOnReconnect logs in through EllavioRemoteObject, loads the tasks and calls ConnectionManager.GoOffline. It then adds, updates and deletes a task and calls GoOnline. Switching state by hand makes everything happen at once and on the test's thread. It says nothing about whether the agent notices a real outage, and nothing about how the client proxy passes messages on. The fixture can now stop and start BluePrintServer on the same port, with fresh seed data each time it starts. So I can make a real outage.

With a real outage, events stop being synchronous. ConnectionLost and the replay results probably come in from the agent's own threads. That means two changes. First, the messages list can't stay an ArrayList that another thread appends to while the test enumerates it, so I switch it to a ConcurrentQueue<MessageEventArgs>. That also drops the Cast in Message. Second, the asserts have to wait rather than check at once. After server.Stop I wait until a ConnectionLost message arrives. After server.Start I wait for the Task Delete message, since the delete is the last queued write. Only then do I check that QueueManager.Size is 0 and look up the Add message to get ObjectId and ObjectNewId.

To go through the client, I create a ServiceAgentProxy, call Initialize("test"), Login, ClearUserCache and GetTasksDS, and do the writes through AddTask, UpdateTask and DeleteTask. The agent probably hands each message to its first listener only. The constructor subscribes the test's OnMessage to the agent, so I unsubscribe it first and subscribe to the proxy instead. Otherwise the proxy would see nothing. The proxy probably marshals events through the current SynchronizationContext. An Office client has no message loop, so I set the context to null, and the proxy should then raise events on the calling thread. That fits a client without a pump.

I could keep GoOffline and only switch to the proxy. But then the part I care most about, detecting the drop and replaying on restore, would stay faked. The tray tests, RemoteObjectTests and CatalogTests are moving to server.Stop and Start as well. They each wait on their own signal: the last Connection message, agent.IsOnline, or the pumped icon text. So this test follows the same pattern.

Edge cases. Dispose still tries Logoff and ignores ServiceAgentException, which matters after a dropped connection. Because the server comes back with fresh seed data, the expected rows have to come from the replay and not from state the server kept. Waiting on Delete assumes the queue replays in order, and that QueueManager.Size reaches 0 by the time the delete message is raised. That is probably true, but if it is not, the size assert could race, so I'll keep an eye on it. The proxy has to be disposed at the end. The test's handler was taken off the agent but the proxy's stays, and I still need to check whether that leaks into later tests on the shared singleton.

The test should pin down several things. The temporary id is negative, and three writes are queued while offline. GetTasksDS shows the pending add and update straight away, with the deleted task gone. After reconnect the queue is empty, and the Add message maps the temporary id to a real one. Finally, the server and the client show the same two rows under the new id.